Serialising a drag-and-drop component fails with a null reference when the component never had a candidate response injected, for example an unattempted item. In that state DefaultDragOptions and Answer are null, and Serialise crashes instead of producing the component XML. It should serialise cleanly and treat both collections as empty, so marking output can be produced for every component.

Serialise calls Mark() first, and Mark returns 0 for an unattempted component without touching Answer. The two loops that follow still iterate DefaultDragOptions and this.Answer directly. The existing comment says those loops depend on InjectCandidateResponse having run, since otherwise both collections are null. So any caller that serialises before injection, or for a component with no response, hits a null reference in the foreach.

I could require callers to always inject first, or initialise the collections somewhere upstream. But the failure sits in these loops, and a local fallback to Enumerable.Empty<DragAndDropMatch>() keeps the fix to this method. It also matches how Mark already copes with the unattempted case. With the fallback, each drop zone still gets its z element with an id attribute, just with no child items. I also update the comment so it no longer says injection is required. A test should serialise a component with no injected response and check that no exception is thrown and that the output holds empty z elements for each zone. It should also check that an injected response still serialises its matches as before.